The detail form base class exposes two public system-menu command IDs with opaque, typo-ridden names (MYMENU1 and MUMENU2). It also has a booking lookup method whose name misspells "BookScheduler". The same misspelling appears in the UC controller, the UI controller and the tests. Readers can't tell which menu entry is which without tracing the WndProc switch, and the misspellings make the code hard to search. The wanted outcome is purpose-describing names for the authorization and audit menu IDs and correctly spelled booking-lookup method names everywhere, with behaviour unchanged.

Right now DetailFrm declares two public constants, MYMENU1 = 1000 and MUMENU2 = 1001. DetailFrm_Load inserts them into the system menu at positions 5 and 6, labelled with the "Phân quyền cho form" text and "Xem audit". The WM_SYSCOMMAND handling then switches on them. The first opens AuthorizationFrm if SecurityManager.IsAdminAuthorizated() passes and otherwise shows an information box. The second calls ShowAudit(). The names say nothing about any of this, and "MUMENU2" looks like a slip for "MYMENU2". A reader has to find the switch to learn what each ID means.

I'm renaming them to AUTHORIZATION_MENU_ID and AUDIT_MENU_ID. I keep the values 1000 and 1001 and the all-caps constant style already used by WM_SYSCOMMAND and MF_BYPOSITION. Keeping the values matters because the switch and InsertMenu must agree, and changing the numbers would gain nothing. I could have turned these into an enum, but they go straight into InsertMenu and a switch on the message's int payload. An enum would need casts in both places and would change the public surface more than needed. The constants are public, so every reference has to move together. That includes the tests that call SystemCommand(ContractTypeFrm(), DetailFrm.MYMENU1) and SystemCommand(f, DetailFrm.MUMENU2).

The second issue is GetBookscheulerList_where, which is missing a "d" and lowercases "scheduler". The private wrapper in DetailFrm is used when reloading a single booking by NewbookSchedulerID filtered by TempFilter. It forwards to the public _uCCtrl method of the same name. In the UC controller that method filters Search(filters) down to the DTO whose ID matches. I'm renaming both to GetBookSchedulerList_where. I keep the "_where" suffix so the change stays a pure spelling fix rather than a redesign. The UI controller calls the public method in three branches, all keyed off SelectedID and NewbookSchedulerID, and those call sites must follow. NewbookSchedulerID has its own odd casing, but I'm leaving it alone to keep this change scoped.

Nothing here should change behaviour. The menu IDs keep their numbers and labels. The lookup keeps its filter-then-match-ID logic, and an empty result still leaves the cached row untouched in the refresh path. The main risk is a stale reference somewhere, such as a designer file or another form, that the compiler would catch. A reflection-based or string reference would not be caught, and I still need to grep for one.

The existing tests should pin this down once they use the new names. The authorization test checks that a non-admin gets the "không có quyền phân quyền" message and that an admin gets AuthorizationFrm. The audit test expects "admin Thêm" and "admin Sửa" rows. The controller test expects code "B2" for the new booking and an empty result when the "Sáng" name filter excludes it.